Several modal dialogs across the application, including the interlaboratory-comparison window, are opened with ShowDialog and never disposed. In WinForms, a form shown modally is only hidden when it closes, so its window handles and controls linger until finalization. Every such dialog should be released once it closes.

At present the handler builds a ProfWindow2, passing IsAbsolute and, only in absolute mode, the Unit (otherwise null). It then subscribes profWindow_InterLabComparisonsSelected to InterLabComparisonsSelected and calls ShowDialog. The form is never disposed. Closing a modal form does not dispose it the way closing a modeless one does, so each time the dialog opens, its handle and control tree stay alive until the GC finalizes them. The same pattern shows up for CrmWindow, LimsWindow, RoutineSamplesWindow, ControlSamplesWindow, SettingsWindow, ConcentrationLevelWindow and ReportWindow, and I am fixing them all the same way.

I wrap construction in a using block and keep the subscription and the ShowDialog call inside it. The event fires while the dialog is still modal, before ShowDialog returns, so the handler runs before disposal. Whether that holds for ProfWindow2 specifically still needs a look. If the handler reads anything from the form after it closes, that must happen inside the block too. An explicit try/finally would add nothing over using. A test should check that the form reports IsDisposed after the method returns and that the handler still gets the selected comparisons.